Saving a stock reservation in the Stock Reserve form writes the reservation header and its line, but the stock row for the reserved serial is not updated. Its reserved quantity stays where it was, so other screens still see that quantity as free. When a reservation is saved, the reserved quantity of each ticked serial in stock should rise by the amount reserved. The warehouse test for this flow should check it.

The reservation test seeds an item and one stock row for BOLT, serial S1, location A1, with 5 available. It opens frmStockReserve through the lock command, finds the stock, ticks the row and saves a quantity of 2. It then checks only that StockReserveHeader has one row for the transaction and that StockReserveDetails holds 2.0 for S1. Nothing checks the stock table itself. I need the save to raise intReservedQty on the stock row it came from. The comment already notes that the grid reads the stock table under alias a; the seeded row gives the serial as serial_no, while the stock table also has strSerialNo. So the update probably has to match on the serial as the grid lists it, and mixing up those two columns is the likely mistake to avoid.

The save path probably also looks up the unit conversion for the item and serial in StockUOMDetails. That would turn the reserved quantity into stock units. If so, the test has to seed a StockUOMDetails row for BOLT/S1 with unit_qty 1 and uom PCS for the current company. With a factor of 1, reserving 2 gives exactly 2. The test should then read intReservedQty from stock where strSerialNo is S1 and expect 2, next to the existing header and detail checks. I need to confirm in the save code which serial column the update keys on, and whether the conversion lookup is really needed.